The wing setup in the cross-server rank display is hard to read. Its local variables have generic names like rowByIndex, text, text2 to text5, array, array2, array3, num and num2, so you can't tell which string is the ranking range, which is a wing texture and which is a position offset without tracing every table field. Nearby cross-server code that reads the same MeleeRank table has the same problem. Please give these locals names that say what they hold, and keep runtime behaviour exactly as it is. This is a readability cleanup only.

The method walks the MeleeRank table by index and skips null rows. For each row it reads RankingRange, splits it on commas, and moves on unless there are exactly two parts and the rank is between the first and second values, inclusive. The first row that matches is used and the loop then breaks. From that row it reads Wing_01 and Wing_02. If Wing_01 is "0", it deactivates the game object and stops. Otherwise it reads PosDeviation_01 and PosDeviation_02 as comma-separated strings and LocalRotation_01 and LocalRotation_02 as floats. If both offsets split into two parts, it sets local positions and Z rotations on TurnLeftObj and TrunRightObj. Either way, it calls SetWing for sides 1 and 2 with the wing strings.

The logic is fine, but the names hide it. A reader has to remember that text2 is the left wing, text4 is the left offset and array3 is the split right offset. The left/right pairing is the main structure of this method, so I want it visible in the names: leftWing and rightWing, leftOffset and rightOffset, leftOffsetParts and rightOffsetParts, leftRotation and rightRotation. For the row and range I'll use rankRow, rankingRange and rangeBounds. The window code that reads the first-place row from the same table is getting the same names, so the two places read alike.

I'm deliberately not going further. I could pull the "min,max" parsing into a shared helper, since both this method and the window split RankingRange the same way. I could also rename the oddly spelled TrunRightObj. I'm leaving both alone. A helper changes structure and needs its own review. TurnLeftObj and TrunRightObj are public fields, probably wired up in a prefab or scene, so renaming them risks breaking those references in a way the compiler won't catch. Local renames carry none of that risk. The explanatory comments already in the method still describe the code correctly, so they stay.

Every expression keeps the same inputs and the same evaluation order, so behaviour should be identical. That includes the edge cases. int.Parse still throws on a non-numeric bound in the range check. float.Parse still runs only when both offsets split into exactly two parts. A "0" left wing still hides the object before any offset or rotation is read. Textures are still applied even when the offsets are malformed, because the SetWing calls sit outside the offset check. I need to be careful that every later use of each old name is replaced, especially where rangeBounds[0] and rangeBounds[1] appear inside the comparison and where leftOffsetParts and rightOffsetParts are indexed. Swapping left and right anywhere would compile cleanly and quietly mirror the wings.

Other files are getting the same kind of cleanup: the alliance tag in the score list, the reward item setup, the cost item parsing, the start-time rounding and the cost-gold prefab loading. Each of those is a local rename too, and none should change behaviour. They still need a read-through to confirm nothing else refers to the old names.

A test for this method should fix the existing behaviour so the rename can be checked. A rank inside a "min,max" row should apply that row's two wing textures. When several rows match, only the first should win. A "0" left wing should deactivate the object. When an offset doesn't split into two parts, positions and rotations should be untouched but SetWing should still run for both sides. Left values must reach TurnLeftObj and LeftObj, and right values must reach TrunRightObj and RightObj.